When an MdwsException is serialized, for example across a remoting or AppDomain boundary, its trail of RPC supplementary messages is lost. The receiving side sees the exception without the RPC context needed to diagnose which queries were run. The trail should survive serialization.

Today MdwsException has a serialization constructor that only forwards to the base constructor. It also does not override GetObjectData, so the rpcStack field is never written to the SerializationInfo and is never read back. A deserialized exception therefore ends up with a null rpcStack. The property that exposes the supplementary messages then returns nothing useful, or possibly fails, depending on how it reads the field. I need to check that property for null handling.

The fix is the standard ISerializable pair. I override GetObjectData to call the base and then add the list under the key "RpcStack". The protected constructor reads the value back with info.GetValue, cast to List<string>. The key has to match on both sides. If rpcStack is null when the exception is written, AddValue stores null and the constructor restores null, so the field keeps the same value it had before serialization. A test should serialize an exception that has some RPC messages, deserialize it, and assert the messages come back in the same order.